Several xUnit test methods in the P.Tests namespace carry numeric prefixes such as J2_, J3_ and J8_ in front of otherwise descriptive names. These prefixes read like step or checklist numbers. They mean nothing to someone reading the test runner output, and they clutter the names. The test names should just describe what each test checks, in every test file that uses this scheme. Nothing about what the tests do should change.

The test classes name their [Fact] methods with a leading tag followed by a description. In this file those are J2_ListeZeigtOrdner_…, J3_DwaProjekt_…, J4_ZweiDemoProjekte_…, J5_Loeschen_… and J6_KkspFelderAusKatalog_…. The export tests carry J8_ on every method, for example J8_Isybau2001_WinCanV8, J8_Sufrib2 and J8_EN13508_OhneExport. The description after the prefix already says what each test checks. The prefix only groups tests by a number that the code does not explain, and the J8 case shows that one number can cover many unrelated tests. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not renaming further or regrouping the tests into new classes, because that would be a bigger change than the need calls for.

Since xUnit finds tests through [Fact] and not through the name, nothing in the test bodies changes. That includes the TestStart.Init() calls, the P.DB.NeueAnlegen setup and the Export assertions. What I must check is that no two methods in the same class end up with the same name after the prefix goes. In the export class the remaining names are still different from each other, for example Isybau2001_ZfHLhUndFotos and Isybau2001_WinCanV8, or Atv_Dwa1999UndFotos and Atv_WinCanV8. I should also search for any runner filters, scripts or docs that pick tests by the old J-prefixed names, since those would probably need updating. No new test is needed. The existing tests should still run and pass under their new names.